The AutoREM logging helpers in AutoRealEarHelper still type their logger through the fully qualified Framework.Components.Logging.ILog. The rest of the code now works with the basic logging interface. These helpers should use that same interface so the module builds cleanly and stays consistent.

Both helpers, the info logger and LogError, build an invariant-culture message. The message carries a prefix with the managed thread id. Each helper then asks BasicLogManager.GetLogger(typeof(AutoRealEarHelper)) for a logger and stores it in a variable declared as Framework.Components.Logging.ILog. The trouble is probably that GetLogger hands back the basic logging interface, IBasicLog. Pinning the variable to the old framework ILog either fails to compile or ties this helper to a dependency the module should no longer need. I type the local as IBasicLog. I don't add a cast or a using alias, since either would keep the old coupling alive.

The calls logger.Info(message, null) and logger.Error(message, ex) stay the same, so IBasicLog has to expose those signatures, and I need to confirm that. Message formatting doesn't change. Other spots in AutoRealEar still need a look for the same fully qualified ILog. A small test should check that LogError still passes both the prefixed message and the exception through.